A driver can end an assignment with a stop's proof of delivery still pending, but when they open the partially completed list that stop is labelled "Completed", not "Pending". After they finish the last pending task, the partially completed bar stays on the home screen. The stop should show "Pending", and the bar should disappear once nothing is left, so drivers can tell what still needs doing.

For a "Pending" stop, the status text now returns "Completed" whenever App.UserPersonaData.UserType is "Driver". So the one stop that needs attention looks done. The comment says this matches StopDisplayStatus and StatusBackgroundIcon. Those probably still map Pending to completed for drivers, and I need to check them so the label, colour and icon agree. I'll return the "Pending" text for every user. That also drops the dependence on UserPersonaData being set before the value is read. On the home side, the refresh of PartiallyCompletedAssignments only ever turns the bar on. An empty list leaves it visible after the last assignment is finished. The refresh has to be able to hide the bar. I need to check how SwitchVisibility_Of_PartiallyCompletedBar reads its argument so that an empty or null list really hides it.

The end-to-end test should follow the driver's full path. Complete and sign load 1003, check out, end the assignment with the POD still pending, and open the partially completed bar. The stop should read "Pending". Capture the POD and finish with Done, which should report that pending tasks are completed. Load 1003 should then drop off the list, the bar should be gone after going back, and the server should report the load as "Completed".